When the server adjusts a player's points or transfers points to or from them, the client should show a notice with the amount, and both the stored balance and the header balance should change. No test covers these server-driven balance moves today, so a regression would go unnoticed.

The test class already drives the client against a test server through helpers like Enter and Play.Until. It reads the result from GameController.Instance.playerBalance and from the "HeaderBalance" Text component. None of its tests has the server push an "adjust_points" or "transfer_points" message. I want one that does both in a row. It adds 500 and then moves -200, so the negative direction is covered too. After each message it waits until the screen shows "POINTS ADJUSTED: 500" or "POINTS TRANSFERRED: -200". Then it asserts that the balance grew by exactly 300 and that the header text matches that number as a string. That pins the model value and the display together.

It relies on TestServer.Instance.MovePoints, which probably needs adding or checking so that it sends these messages for a named user. The client handlers and the notice wording also need a look to make sure they match these strings. Separately, a JoinOpensTheGameScreen test in another file is being dropped as part of the same work.